The byte-order helpers in HMI.DataHandling are hard to read and review. ReorderBytes uses locals called flag and b2 through b14 whose numbers say nothing about which byte is most significant. The short and ushort decoders carry casts that do nothing. The Unix timestamp code uses num, value2 and a bare 10000000 for ticks per second. Related ByteOrder enum aliases have redundant parentheses and a cast. I want these cleaned up so the word-swap orderings can be checked by eye. Every value, return result and alias must stay exactly the same.

ReorderBytes first checks whether the requested order matches the host order. It does this with a local named flag that holds BitConverter.IsLittleEndian. Then it handles 2-, 4- and 8-byte buffers. In each case it gathers the bytes into most-significant-first order according to the ByteOrder, then writes them back reversed on a little-endian host or as-is otherwise. The logic is fine, but the locals are named b3..b6 for the four-byte case and b7..b14 for the eight-byte case. To verify a LittleEndianHighWordFirst or BigEndianLowWordFirst mapping you have to keep subtracting an offset in your head. Renaming flag to hostIsLittleEndian and numbering the gathered bytes by significance position makes the write-back reversal obvious: byte 0 is most significant.

I'm keeping the existing unrolled structure instead of rewriting it around Array.Reverse or index loops. The explicit per-case gathers are the part that encodes the word-swapped orderings, and the existing comments refer to them. Collapsing them would risk changing behaviour in exactly the cases that are hardest to test on a single host.

Naming needs a little care because of C# scoping. The four-byte locals live inside the length-4 block, so b0..b3 work there. The eight-byte locals are declared at the method's outer level, after the early return for other lengths. Reusing b0..b3 there would probably clash with the nested four-byte declarations, so the eight-byte ones become byte0..byte7. The two-byte swap temporary was called b2, and I'll rename it to temp so it isn't confused with a positional byte.

Elsewhere the changes are equally mechanical. In DecodeShort and DecodeUshort, byte operands already promote to int for the shift and the or, so the (int) casts add nothing. The outer (short) and (ushort) casts stay, so the narrowing is the same as before. In DecodeUnixTimestamp, DecodeUint's result was converted through ulong to long. An implicit uint-to-long conversion zero-extends identically, so a plain assignment to a long named seconds is equivalent. 10000000 is TimeSpan.TicksPerSecond, and even the largest uint times that fits in a long, as it did before. EncodeUnixTimestamp only inlines value2 into the EncodeUint call, so the truncating cast and the Kind-agnostic subtraction behave as they do today. I'm not touching that behaviour in a readability pass. In the ByteOrder enum, BigEndianHighWordFirst and LittleEndianLowWordFirst can reference BigEndian and LittleEndian directly, keeping values 1 and 2.

Nothing outside these members should need to change, since no signature or enum value moves. Anything that switches on ByteOrder still sees the aliases as equal to their base members, though that is worth a quick look.

Tests should pin the current behaviour before and after. ReorderBytes needs checks for each ByteOrder at lengths 2, 4 and 8 with distinct byte patterns such as 0x11223344, including the return value for an unsupported order or length. DecodeShort needs a high-bit case so the sign comes out right. The Unix timestamp needs coverage for zero returning default(DateTime), a round trip through EncodeUnixTimestamp, and uint.MaxValue decoding without overflow.